When one switch press reaches two cables and the resulting board is a win, the level-ending runs once for each cable. The end is hit twice and can skip past the next level. A press that wins should end the level exactly once.

Each WallSwitcher tweens its wall and, in AfterMove, calls solutionManager.Check() and then acts on solutionManager.IsWin(). When one press reaches two cables, both tweens finish and both callbacks run. The first finishes the level. The second still sees a winning board and probably starts the win handling a second time. That double end is the bug. The guard belongs in AfterMove: if the level is already ending, the callback does nothing. I'd rather use LevelManager's IsLevelEnding than add a per-press counter shared between the cables. The level manager already knows the level is ending, and any later callback from any source should respect that. I'll fetch LevelManager in Awake next to the other lookups. Something still needs to set that state before the second tween ends, and I need to check that.

A non-winning press is left as it is. The check sits before Check(), so normal moves are unchanged as long as no ending is in progress. The test builds level 1 with the corridor hidden and a switch whose press reaches two cables, then plays a tap and waits. It should pin down exactly one end-level hit, the scene moving to "2", and currentLevel stored as 2.